On Mono, two list screens throw from their data grid. In the units list, if the user presses New, cancels the unit card, and then clicks another existing row, the grid throws because it still points at the cancelled row that is gone. In the cheque receipts' batch update, the "choose cheque" toolbar button throws when focus leaves the empty cheque grid. Both should behave as they do on .NET: after a cancelled new record the user can move to any row, and the cheque chooser opens without error. Tests should cover both paths.

Our grid subclass already swallows an IndexOutOfRangeException on entering an empty grid, but only when there is no list manager or it has no rows. Mono leaves the grid's edit state on after that failed edit. So when focus leaves the empty grid, the base OnLeave tries to end an edit on a row it never drew and throws the same way. I'll guard OnLeave with the same catch and the same condition, so a real indexing bug on a grid with rows still surfaces. The cancelled-row case is a different problem. When a cancelled new row, or the last row, is removed, Mono's CurrencyManager moves back and raises only CurrentChanged, while .NET also raises PositionChanged. The grid therefore keeps a CurrentRowIndex past the end and throws on the next move.

My fix is to follow the list's CurrentChanged myself. I'll resubscribe in OnDataSourceChanged and unhook the old manager first. The manager has to come from BindingContext[DataSource, DataMember] and not from the ListManager property, because on Mono that getter sets the data source again and would re-enter OnDataSourceChanged. I need to allow for a null DataSource or BindingContext. The handler only acts when the handle exists, the position is non-negative, and CurrentRowIndex has run at or past Count. That way, ordinary current changes on .NET are left alone. Catching the exception in the row-change path would be cruder, and it would hide the stale index instead of correcting it.

For tests, the units list gets two rows. A dialog hook cancels the CfrmUnitInfo card after New. Then I assert that no error was recorded, set CurrentRowIndex to 0 and assert it stays 0. The batch cheque test focuses the empty grid and clicks btnChooseCheque through ToolbarButtonClick. That means it also has to handle the CfrmChooseCheque dialog that now opens, by closing it, before the existing OnChooseCheque and OK steps.